The whole-server dump tests for the panel dump agents (10.0, 10.2, 10.3) seed a reseller's client with a webspace, its mail and a database, but nothing beyond that. So the agents' output for additional sites inside a webspace, for client-owned users and roles, and for a user's file sharing account is never checked. That last one only appears from 10.3 on. Extend the seeded data and the assertions so that a regression in any of these parts of the dump XML shows up. Also check that 10.3 reports the file sharing account and the older agents do not.

Right now the fixture builds a reseller, a client, one webspace domain with hosting, a sysuser, mail, a database with a db user, domain mail services with an IP collection, and some limits and permissions the 10.x checkers accept or refuse. The test then runs each dump agent through its dump env and reads the XML back. It checks the mail user, the database user, the sysuser under phosting preferences, and the mail service IP, which differs between 10.0 and later versions. Sites that live under a webspace and the client's SMB users and roles are never produced, so nothing looks at how the agents emit them.

I want to cover both areas with the test's own tagged rows, so they cannot clash with other data on the shared server. For the site, I add a second domains row with the same client and reseller as the webspace, htype 'vrt_hst', and webspace_id pointing at the webspace domain. It gets a hosting row keyed by last_insert_id() with www_root 'site'. Using last_insert_id() keeps it to one statement and avoids going back through the Insert return value. For users, I add an smb_roles row owned by the client and an smb_users row in that role. Then I add a file sharing service provider, a 'sharing' permission on it, and a permission account that links the user to an externalId "fs"+tag.

The assertions read from the dump. The site should appear as phosting/sites/site named "si"+tag+".test" under the webspace, and its nested phosting should carry www-root "site". The user should appear under the client's users with role-ref text equal to the role name. The role itself should be listed under the client's roles. The file-sharing-id attribute depends on the version, so I branch on version.StartsWith("10.3"), the same way the existing IP check branches on 10.0. For 10.3 it should equal "fs"+tag. For older agents, GetAttribute returns an empty string when the attribute is missing, so comparing to "" checks that they leave it out rather than just skipping the check.

I cast the user node to XmlElement so I can use GetAttribute. If the user is missing, that cast gives null and the test fails with a null reference rather than a clean assertion. That is acceptable here, because the role-ref check right after it would fail anyway.

The cleanup in Dispose probably removes rows by tag or by owner. I still need to check that it covers the new smb_* tables and the second domain with its hosting row; otherwise repeated runs leave rows behind. The providers and permissions aren't tagged, so that cleanup deserves a look too. I also update the class comment to list the new kinds of data the fixture seeds.